The floating chest that drifts to the island can currently only be opened by hitting it. Players pointing at it and pressing the use key get nothing. The chest should open with the use key as well as with a hit, dropping its loot the same way.

The scene setup builds the FloatingChest object with a Rigidbody, a ConstantForce and an Animation carrying an "open" clip. As far as these lines go, it gets no collider and no layer argument. The use key probably works by casting a ray and acting on the collider it hits. With no collider on the chest, the ray never finds it, so only the direct Hit path opens it. The fix is to create the chest on the "mobpart" layer and give it a BoxCollider. I am assuming the use-key ray already treats that layer as something to act on, but I still need to confirm that. I prefer this to a chest-specific key handler because it reuses the path other hittable things take. Hit keeps working too, since its route does not depend on the collider.

The test should load a saved chest, stub the raycast to return the chest's collider at a short distance, and press the use/auto-aim key. It should then check that opening happened, which shows up as crafting page 3 unlocking. Finally it should step until the chest is gone and confirm the dropped Chest and Iron Bar cubes and that the save entry is cleared.